The roundabout tests and the all-way-stop tests each build the same four-leg unsignalized node by hand. That node is node 1 with external nodes to the west, east, south and north, and one shared lane per leg. Both test classes also copy the same per-leg volume setup: PHF 1.00, no growth, no heavy vehicles. Either copy can drift from the other without anyone noticing, and every new test file for this node would need a third copy. The test project should define the geometry, approach numbering and volume setup once and share it, with no change to what any test checks.

Right now RoundaboutTests.Roundabout() creates the OT_UNSIG node 1 at the origin. It places nodes 2–5 at (−1000,0), (1000,0), (0,−1000) and (0,1000) and links each both ways with AddApproachFromNode. A private Volumes helper then sets the left, through and right lane groups of an approach. Only the through group gets a lane, and volume, growth 100, PHF 100 and heavy vehicles 0 are written. AllWayStopTests does the same geometry loop inline. Its volumes go through a jagged array with approach numbers written as EB, 6, NB, 8, and that same loop also sets each approach to UNSIGNAL_STOP. The approach constants EB=4, WB=6, NB=2, SB=8 are declared in the roundabout class, and EB=4, NB=2 are declared separately in the all-way-stop class.

I'll add an internal static class in the test namespace. It holds the approach constants, a Build(net) that returns the CoreUnsig, and a Volumes(node, app, left, thru, right) that matches the roundabout's private helper exactly. A shared base class would also work, but the two test classes have nothing else in common and xUnit-style classes don't need inheritance. A static helper keeps each test's own setup readable in place. Build stops at the bare node. Intersection type, circle lane count, analysis period and stop control stay with each test, because they are what differ between them.

In the roundabout, Build returns the node and the test then sets uCircle and mCircleLanesNumber, as before. Its private Volumes goes away, and its constants now point at the shared ones so the existing references to EB, WB, NB and SB still compile. The all-way stop calls Volumes once per leg with the same numbers as its array. A separate foreach then sets UNSIGNAL_STOP on each approach. The ordering matters: originally the stop type was set just before the lane groups of each approach. Now it is set after all volumes. I believe GetApproach and GetLG don't depend on each other in a way that order would affect, but that needs a quick look in CoreUnsig.

No new test is needed. The proof is that every existing roundabout and all-way-stop assertion still passes against the same hand-worked HCM values. If any number moves, the shared setup differs from one of the old copies.